When the whole sheet is cut through the undo/redo path, the code builds a LegacyClipboardCutCommand by force-casting the sheet's worksheet to the concrete GrapeCity.Spreadsheet.Worksheet type. This should stop depending on that one concrete type. Any worksheet implementation the sheet exposes should work, with no risk of an invalid cast.

At this point the code makes a LegacyClipboardCutCommand over the full sheet range, (0,0) to (RowCount-1, ColumnCount-1), with the ClearControlCellReferences and ClearARH options. It passes this.sheet.Worksheet through an explicit cast to GrapeCity.Spreadsheet.Worksheet. The cast ties this code to one concrete class. If Worksheet returns some other implementation, the cast throws at runtime and the whole-sheet cut fails before the command even reaches the workbook.

My fix is to pass this.sheet.Worksheet straight in and leave out the cast. This only compiles if the command's constructor takes whatever type Worksheet is declared as, probably an interface. I need to confirm that before I rely on it. I don't want to add a type check with a fallback, because it would keep the coupling and add a branch. The range, the options and the later use of the Owner workbook stay as they are. A test should cut a whole sheet and check that the cells are cleared and that undo brings them back.